After sign-in, this view model still uses navigation enum values that the shared enums no longer define, so the project does not build. It should use the current names and, after authentication, always open the tab page on the home tab.

Right now the method sets IsBusy, checks whether ApplicationManager.NextPageAfterAuth equals NextPageAfterAuth.Main, and pushes a TabPage as root. That page selects TabbedPageTab.Main in that case and TabbedPageTab.History otherwise. Other view models are moving to the new enum members, such as TabPageHome, SetVenue, Home and SettingsTab, so Main and History probably no longer exist on these enums and this code no longer compiles. The old Main check maps to NextPageAfterAuth.TabPageHome and the old Main tab maps to TabbedPageTab.Home.

I see no History tab to move to, so the else branch also lands on Home. I could collapse both branches into a single push. I am keeping the if/else anyway so this method stays parallel to GoToNextPageAsync in the login view model, where the branches differ (Home versus SettingsTab). The comment about "any value other than Main" and the History tab becomes stale and should be reworded. A test should check that every NextPageAfterAuth value ends on a TabPage with SelectedTab Home and that IsBusy is false afterwards.